When a train is split (uncoupled) at a station, the resulting halves lose their train type. For example, a five-car IC split into a three-car 1739 and a two-car 91739 should still be IC on both parts. Today the halves come out without the original's type, and the new number 91739 is not in the timetable. That breaks anything that relies on the type while the halves stand at a red signal, such as the coworker's reminder about a train waiting. Both halves should keep a sensible train type.

In the uncouple handling, the Left and Right consists get their Physics either from the timetable entry for the new train (LeftNewTrain or RightNewTrain) or, when there is no such entry, from the original consist. Train_Type is not set in either branch. So the halves probably end up with a default or empty type. There is a similar spot further up that fills in the resultant consist's StartNX, EndNX and SteeringID from resultTrain. It also never carries Train_Type, and it has no fallback when no timetable train exists.

I want to follow the pattern the code already uses for Physics. When there is a timetable train, its Train_Type is used. Otherwise the type of the consist being split is kept. I could always copy the parent's type, but that would overrule a new train that the timetable deliberately gives a different type. I also thought about looking up the type lazily wherever it is read, but that would spread the fix across many consumers. Setting it at creation keeps every reader consistent. The resultant path gets the same rule, with an else branch that falls back to consist.Train_Type.

The test loads Hengelo and routes 1739 from signal 101 to end button 103. It waits until the train has stopped with its last section on HGL_2. Then it pauses the timer so the uncouple runs only once, and queues an UncoupleOrder that makes 91739, which is not in the timetable. It runs 150 seconds, past the two-minute reminder about a train waiting at 103, and asserts that nothing throws. It also asserts that both 1739 and 91739 report "IC".